The trapeze height for a single hanger with double support should keep counting insulation exactly as before. After the imports in this part of the view models are tidied, the insulation check's short name no longer reliably resolves to the ObroLix helper.

Right now trapezeH comes from hangable.GetApparentTradeSize, given the project settings and an insulation flag from HangerAttachmentExtensions.IsInsulationEnabled(GetAsConnectable(element)), then divided by 12. The call uses the bare class name. That relies on whatever the enclosing namespaces and using directives make visible. The import block is being trimmed of many unused namespaces. The ObroLix using stays, but C# looks in the enclosing MelleVik namespaces before it looks at file-level usings. A type with the same name there, or reachable another way, would probably make the call ambiguous or bind it to the wrong helper. I still need to check which other HangerAttachmentExtensions exist in the project.

I will fully qualify the call as HangerWorks_OLD.ObroLix_Code.HangerAttachmentExtensions.IsInsulationEnabled. A using alias would also work, but qualifying this one call site is the smallest change and makes the intent plain. The arguments and the division by 12 stay the same. A test should pin down that trapezeH, and so the symbol picked by GetSingleHangerDoubleSupportSymbol, differs for insulated and uninsulated elements in the same way it does today.